Several DSKY program sequences skip steps. When one stage hands off to the next by setting the verb/noun display, the following checks in the same pass see the new values and fire at once. Noun 81 runs straight through 42 and 45 to program termination, and V01 N71 jumps past V06 N87 to V54 N71. Each press should advance exactly one display so the crew sees every step. Storing the display that V33 returns to also overwrites the main saved DSKY state. Separately, the "PGNS must be in Auto" checklist message is hard-coded in English while neighbouring messages use translated strings.

In the evaluation code for these programs, each stage of a display sequence is its own If block, tested one after another. The block for noun "81" sets verb "06" and noun "42". The very next block tests for noun "42", finds it true, and sets "16"/"45". The block after that tests for "45" and calls Terminate_Program. So a single evaluation that starts on N81 ends the program, and the operator never sees the intermediate displays. The block for V01 N71 has the same shape: it writes V06 N87, and the following block matches that and rewrites it to V54 N71.

The cause is that every block reads state the earlier block just wrote. I could guard each block with a flag, or exit the sub after each transition. But the stages are mutually exclusive by design, since only one noun or verb/noun pair is current at a time. Turning the chain into one If/ElseIf ladder says exactly that: at most one transition per pass, and the next stage waits for the next evaluation. The first branch in each ladder keeps its current condition. Only the later Ifs become ElseIfs, and the blank lines between them go.

Store_DSKY_State2 has a documented purpose but writes into DSKYState, the same record Store_DSKY_State fills. Anything that calls it therefore clobbers the primary saved display, and DSKYState2 is never filled. Elsewhere, pressing VERB is meant to snapshot the display into DSKYState2, PRO restores the verb from it, and V33 returns to it. So the sub must write all five fields (noun, verb, both flash flags, prog) into DSKYState2. I'll also update its summary to say which record it fills and what reads it.

The checklist message passed to Program_Message when PGNS isn't in Auto should use a language string like the other AstrPM messages, named AstrPMPGNStoAuto. I still need to check that the entry exists in the strings module for every language, with the same wording as the current English text. Colour and the 3000 ms duration stay the same.

Edge cases: with the ElseIf ladder, the terminate step on N45 now needs its own pass rather than cascading. That is the intended pacing, but the program must still reach it on a later evaluation. I should confirm the trigger that re-enters this code (PRO or the timer) actually fires again. Tests should drive a flight and pin down three things. First, after the step that shows N81, one further step shows V06 N42 and the program is still running. Second, from V01 N71, one step shows V06 N87, not V54 N71. Third, after VERB is pressed and V33 entered, the display returns to the one shown before VERB, while the main saved state stays unchanged.